The check that decides whether a paragraph unit comes from a diagram looks for its metadata key through a hard-coded string literal. If the key is spelled differently where diagram paragraphs are tagged, detection fails without any error. The check should use the same single definition of the key that the rest of the Word illustration code uses.

At present, IsDiagramParagraphUnit asks DefaultContextContainsMetadata whether the paragraph unit's default context carries the key "DiagramParagraphId", written inline as a literal. Whatever code stamps that metadata onto diagram paragraphs probably writes the key elsewhere, so the two spellings can drift apart. Nothing in the compiler would flag that, and every diagram paragraph would then be treated as ordinary content. I want the lookup to reference a named key on DrawingMLConstants, which means importing the Word Constants namespace here.

I am not introducing a fresh local constant in this extension class, because that would only move the duplication. The shared constant must keep the value "DiagramParagraphId" so that files already processed still match. The code that writes this metadata still needs a look to confirm it uses the same constant. A test should build a paragraph unit whose default context carries the diagram metadata and assert that it is detected. A second case should show that a unit without that metadata is not detected.